After a user edits a customer from the Customer List (for example, renames them) and taps Save Customer, the list they come back to should show that customer as saved, with the new name and unchanged area. It should not show stale data. Otherwise the masters screen misleads users about their own records.

The masters test seeds Ramesh and Suresh, opens Customer List and checks Suresh's edit form, but nothing covers a real edit. Today, after Save Customer and the OK alert, the list the user lands on probably does not show the saved record. Either the list keeps the rows it loaded before the edit, or the save rebuilds the account only from the form's fields. I want the list to be read again from the database when it is shown after a save. That beats patching the one row in memory, because the row then comes from what was actually stored.

For the test, I give Suresh an AccountsGroupName of "Sundry Creditors", which the edit form probably does not show. A save that drops or resets such fields could then change how the account lists. The test taps "#1 Edit", types "Suresh Kumar" into accountNameEntry, saves, answers OK, and checks that the rendered list has row #1 with "Suresh Kumar" and "Okhla". This pins both the refresh and that the area survives. I still need to check which save paths share this list refresh.